When records are deleted from a form whose relation has synchronous deletion turned on, the related sub-form records are removed. Their comments stay behind as orphans in the Comment table. Deleting the main records should also remove the comments of the related records that get deleted with them.

In the synchronous-delete branch, the code first deletes the related rows from relation.TempletTable. It then runs the Comment cleanup. That cleanup finds its Rid values with a subquery against that same table ("select ID from [TempletTable] where ForeignKeyField in ..."). By the time it runs, those rows are already gone, so the subquery matches nothing and no comments are deleted. The fix is to issue the Comment delete first, while the related rows still exist, and then delete the related rows. Both statements stay on the same cmd and trans, so they still commit or roll back together. I prefer reordering over collecting IDs into a temporary list beforehand, because the subquery already expresses the set correctly once the order is fixed.

The other code path that does the same cascade per relation has the identical ordering bug and needs the same swap. A test should set up a related sub form with a comment on each sub record. It should delete a single ticked record and then all remaining records through table.aspx's batch delete, and assert that both the sub records and their comments are gone.